Saving and loading the settings file can leave the file handle open. If serialization or deserialization throws, the stream is never closed. The file may then stay locked, and later saves or loads can fail. The settings stream should always be released, even when an error occurs.

Right now both the save path and the load path open a Stream from `container.OpenFile`, run the XmlSerializer on it, and then call `stream.Close()` explicitly. That close only runs if everything before it succeeds. Each block sits inside a try, so when `Serialize` or `Deserialize` throws (for example on malformed XML from a corrupted settings file), control jumps past the close. The stream is left for the finalizer, and the file may stay locked.

A using declaration on the stream local is the smallest fix. Disposal then happens whenever the enclosing block exits, on both the normal and the exception path. I could add a finally block, but that would mean hoisting the variable out of the try, which is more intrusive. The existing `stream.Close()` calls become redundant but harmless, because disposing an already-closed stream is allowed. A test should force deserialization to fail on a bad file, then check that a following save can reopen and overwrite that file.